Many helpers in the Module1 partial class still have meaningless three-letter names such as hjq, hgr, hsz, hta, hog, hoj and hoy, and the AI tuning fields are called dfv, dfo, dgc and dgy. Callers in the action factory, the string stream round-trip test and the AI code cannot tell what these do without opening each body. These action constructors, string stream read/write helpers, AI grid and shot helpers, and AI weight fields should get descriptive names that match the class or purpose they serve. Behaviour must not change, and every caller and test must still build and pass.

Right now this part of Module1 holds about thirty tiny constructors, one per action type. Each one calls ActionBaseConstruct with a fixed byte size and its ActionType and returns the typed pointer. For example, ActionClientVersion uses 84 bytes, ActionFire uses 68 and ActionWalkLeft uses 16. Next come two BinaryStream helpers. One writes a length-prefixed string and sets the failed byte when the buffer cannot grow. The other reads that back from the read position. After those come an AIBrickHelper grid lookup, a search for the character side at a point, the AI shot generator, and four static floats: the RateWeaponTestResult weights and the ray step used by CheckIfRayHitsBrick. All of these except ActionBaseConstruct go by opaque names (hjq, hsz, hta, hog, hoj, hoy, dfv and so on). The string helpers also call jcx, jcm and jcv for length, c-string access and assignment.

The problem is readability only. The bodies and their doc comments already say what each thing is. The names just don't carry that meaning, so the factory switch elsewhere reads as a run of unrelated calls. I want each name to say its job. For the constructors I use the pattern Type_Construct, for example ActionClientVersion_Construct and ActionSetRemoteFire_Construct. That sits well with ActionBaseConstruct and with the Type_Method style already used, such as BinaryStream_Reserve and BinaryStream_Rewind. The stream helpers become BinaryStream_WriteString and BinaryStream_ReadString, and the string primitives become StringLength, StringCStr and StringAssign. The AI functions become AIBrickHelper_GetBrickType, FindCharacterSideAt and ActionGeneratorAI_GenerateShot. The fields become AIDistanceWeight, AIFlightTimeWeight, AIPowerWeight and AIRayStepLength, matching the order the existing summary gives: distance, flight time, power.

I considered a second option: keep the short names and add comments, or add wrapper methods with good names that forward to the old ones. That leaves two names for each routine and keeps the opaque ones in the call sites, where they do the most harm. A straight rename is cleaner. Nothing here is public, since everything is internal static, and the test project already reaches into Module1 by name. So every reference has to move in the same change.

That sets the wider scope. The action factory wraps each constructor call in try/finally with a constructed flag, and those call sites must switch to the new names. NetworkTests uses jcv, jcm, hsz, hta and gwl, and those need updating. Other Module1 files that call jcv, such as the string-copy helper, need the same. The StringLength, StringCStr and StringAssign renames reach beyond this file, so I have to update their definitions and every use of jcx, jcm and jcv across the project. The same goes for any code that reads dfv, dfo, dgc or dgy, probably RateWeaponTestResult and CheckIfRayHitsBrick. I still need to search for those. The doc comment on the read helper names hsz as its partner, so I update that text as well, or it will point at a name that no longer exists.

For edge cases, the danger is only a missed reference or a clash with an existing name. I'll check that none of the new names is already taken in the partial class. I also must not change any size constant or ActionType argument while editing each line. Sizes such as 84u, 20u and 80u must stay exactly as they are, because the factory's allocations probably depend on them.

For tests, the existing string round trip covers the stream pair under its new names. It writes "abcdefgh" and then 24 x's into a 16-byte buffer and expects capacity 64 and end 40. It reads both strings back with the failed flag clear, then clears the stream and checks that the next read fails. Since that test should pass unchanged, I'll let it pin the behaviour. A clean build of the whole solution is the real check that no old name is left.